The folder tree in the photo browser has several small defects. When the tree is rebuilt through Init, the user's current folder filter is lost and the thumbnail list shows a different set of images than before. If a root folder is added while the tree is scrolled down, it can end up under whichever node happens to be at the top of the view instead of under the online root. Some subfolder nodes appear with no folder icon. Each time the icons are reloaded, the previous image list is leaked. All four should behave correctly.

Init already captures both the folder filter (currFilter) and the data filter, and it clears the data filter while it fills the online and offline roots. At the end it only calls RestoreDataFilter, so currFilter is captured and then ignored. I'll restore both filters together through a RestoreFolderAndDataFilter call on m_folderDataView. That method probably needs to be added to the data view, because only RestoreDataFilter exists today. I'll also fix the comment so it says both filters are saved. A test should set a folder filter, record GetCurrFolderFilter and the view's Count, run tree.Init, and check that both are unchanged.

AddRootFolder uses this.TopNode for the online case. TopNode is the first visible node in the scrolled view, not the first root, so it only works by luck when the tree is scrolled to the top. The archived branch already indexes Nodes[1], so Nodes[0] is the obvious match. To test this, I'll put a short FolderTree on a shown form, fill the online root with ten children, expand everything, set TopNode to a deep child, add a root, and assert it is Nodes[0].LastNode.

In AddSubNodes, the branch reached after FindParentNode matches a parent adds the node without an ImageKey, which is why some nodes have no icon. The other branch presumably sets one, so I'll set ImageKey = state on the returned node the same way. In the image-list loading routine, assigning a new ImageList orphans the old one, and it still holds GDI resources from Image.FromFile. I'll keep the old reference, assign the new list first so the control never points at a disposed list, and then dispose the old one if it is not null.